The MRO search page fails while processing results whenever a returned row has an empty (database null) value in one of its columns. Rows with missing values should go through the same cleanup as others without errors, so searches return normally.

In the nested loop over the first table's rows and columns, each cell is turned into a string, newlines and carriage returns are replaced with spaces, and that string is always written back into the cell. For a DBNull cell, ToString yields an empty string. Writing that empty string back into a column typed as something other than string, such as a date or number, probably cannot be converted and throws. Even where it doesn't throw, it replaces a true null with a different value. The fix is to skip the write-back when the cell holds DBNull. The cleaned string is still computed, so the later check on strValue sees an empty string, and the IsNullOrEmpty guard already skips the substring logic for it.

I could instead gate the write-back on the column's DataType being string. That is a broader change, though. I'm not sure it's needed here, so I'd leave it for a separate look at non-null values in typed columns. A test should cover two cases: a row with a null in a non-string column goes through without an exception and stays null, and a text cell containing newlines still comes back with spaces.